The SketchCeiling property's schema metadata still uses the old data-type naming for its string type. The schema attribute vocabulary is being renamed across the ProjDoc document classes. This property needs to use the new naming so its metadata agrees with the rest and the code keeps building.

Right now the getter of SketchCeiling carries a SchemaMethod attribute with TypeOfData set to TypeOfData.String. The TypeOfData members are probably being renamed along with the other schema enums. The other classes move String to type_string, Bool to type_xbool, Enum to type_enumeration and DateTime to type_XWDateTime. SchemaUsage moves to lowercase names such as optional and required. Recurrance.ZeroOrOne becomes ZeroToOne. This getter uses the cast forms (SchemaType)2 and (SchemaUsage)2, so only TypeOfData needs to change here.

Nothing else in the attribute should move. MaxLength 50, the documentation text and RequiresReview stay as they are, and so do the ReadString and Write accessors. I keep the change minimal and do not replace the numeric casts with named members, since that is a separate cleanup. A check worth having is that schema generation still reports this property as a string attribute capped at 50 characters. Any remaining users of the old enum names elsewhere still need a look.